When a fresh sprite animator starts playing, frame 0 appears but the frame-changed event never reports it, so listeners see 1, 0, 1 instead of 0, 1, 0, 1. Starting playback with an atlas key that has no loaded slot throws, and a prefix with no sprites throws during stepping. Listeners should get every frame, including the first, and playing with missing sprites should do nothing rather than crash.

The step update calls _DoFrameUpdate with stepIndex modulo _spriteSlotList.Count. That divides by zero when the prefix matches no sprites, and a comment there only warns callers off. The play method that looks up AtlasKey calls slot.GetSpriteSlotList(Prefix) without a null check, unlike PlayByAtlasKey, so a missing slot throws. Play then calls _DoFrameUpdate(0, 0), and the event fires only when the previous index differs. _currentFrameIndex starts at 0, so on a new animator the first frame is applied but never announced.

I'll start _currentFrameIndex at -1 so the first update always counts as a change. I keep the "fire only on change" rule in _DoFrameUpdate, since dropping it would also re-announce repeated frames. A missing slot becomes an empty list, and the step update returns early when the list is empty. That covers both a missing slot and an empty prefix in one place. Play still calls _DoFrameUpdate(0, 0) on an empty list, so I need to check that _DoFrameUpdate doesn't index into the list. I also need to check whether replaying resets _currentFrameIndex, which decides whether frame 0 is announced again on a second play. The existing test that plays "icon" should now expect 0, 1, 0, 1. New tests should pin that playing an unknown atlas key or an empty prefix throws nothing and raises no frame events.